The shared helper that scans text for PrireNor expressions has a garbled public name, matchElreVexxpressions. It is hard to read, easy to mistype and hard to search for. It is called from the rule engine, the messaging utilities and the component library. Give it a plain name that says what it does, and update every caller so the solution still builds with behaviour unchanged. While this area is being touched, also remove the stale "[ISSUE 23243]" marker comments around the rule tracing code. The descriptive comments next to them stay.

Today every place that needs to find PrireNor expressions in a string calls RegExpressions.matchElreVexxpressions(ref text). That includes the rule evaluation paths in this file, the replaceExpressions helper in the messaging utility and the rule content scan in the component library. The method returns a Matches object that callers walk with hasNext(). The name itself is unclear. It reads like a typo of "match expressions" with stray letters. Nothing about it suggests a separate meaning, and every caller uses it the same way, as the generic expression scanner.

I want to rename it to matchExpressions in the PAL utility class and change nothing in its body or signature. It stays public static, takes the same ref String and returns the same Matches type. One option is to keep the old name as an obsolete forwarding wrapper. That would help external consumers during a transition. I still prefer a clean rename, because the callers I know of sit in this solution and a leftover alias would keep the confusing name alive. Before dropping the old name, I still need to confirm nothing outside the solution binds to it by reflection or through a separately compiled assembly.

In this file there are six call sites. They cover the expression evaluation, the validation pass, the formula snippet builder that numbers its En_pfx variables, the profiler path that prefixes xPathProfiler(), and the Me.Hello_World style extraction. Each one only swaps the method name. The ref argument, the while (valmatches.hasNext()) loops and the idxPrefix bookkeeping stay exactly as they are. Other files change as well, so I need a full-solution search for matchElreVexxpressions to make sure no caller is left behind. Because the argument is passed by ref, the method may rewrite the caller's string. The rename must not touch how the result feeds into later code, and it doesn't.

The "[ISSUE 23243]" lines sit above the ExtendedLog.Start and End calls and the "END EXECUTING RULE" trace in both processRule and evalRule. They are only ticket references, so I delete just those lines. The comments "Add trace process rule" and "End process rule" remain, and the tracing calls themselves, with their idRule and mode attributes, are untouched. The ExtendedLog Start/End pairing stays balanced as before.

This is a pure rename, so a successful build is the main check. A regression test should still pin down that matchExpressions returns the same matches, in the same order, for a few representative inputs. Those should include a formula with several bracketed expressions, a string with none, and the profiler-prefixed xpath. The test should also assert that evaluating a simple rule produces the same result and the same begin and end trace entries as before.